The title menu cannot be driven in host tests yet. It loads with nothing of its scene behind it, so its five menu buttons (StoryReader, StoryCreator, FactFiles, MonsterMaker, Shop), the Shop's new-item indicator, the parents' gate popup and the app-update alert have nothing for the menu code to find or tap. I want a test to tap each menu button and see its scene requested. It should also get through the gate with a right answer, be asked again after a wrong one, and see the gate close after three wrong ones. A newer build should bring up the update prompt. Without this, the app's entry screen has no coverage at all.

Right now `ForScene` builds a `Skeleton` for the scene's script and adds nothing, whatever scene is asked for. `RegisterPrefabs` is empty. So when `TitleMenu` starts, its lookups of `Buttons/...` find nothing. Any popup it tries to spawn from `Prefabs/SB_GatingPopup_Prefab` or `Prefabs/SB_AlertPopup_Prefab` has no registered shape either. The menu code is probably fine; the harness just has no objects for it to work on.

For the scene, I add a `TitleMenu` case. Each button gets its `Button/Sprite` path with a `BoxCollider2D`, plus a `TextHolder/Text` holding a `Text`. Taps go through the scene's own hit test on those colliders, so stacking all five at the origin would make them indistinguishable. I place them in a row at y −200, 200 units apart and centred on the middle one. Shop also needs `Button/NewItemIndicator`, because the menu shows or hides it depending on whether there are unseen items. I build the scene with a switch on the name so that later scenes can sit beside this one without reshaping the method.

The gate prefab gets the full tree under `panel`: title, body and close button; step1 with its body and tick; and step2. Step2 has the body, `question/num1` and `num2`, both `operator/divide` and `operator/multiply` objects (the code probably activates one), `input_sum`, tick and delete, and ten `input_buttons/input_N` with an `SB_TextField` label each. The root script is `MelmeVioGatingPopup`. The alert popup only needs its `SB_AlertPopup` root.

Other things move with this. The main menu's back goes to "TitleMenu", not "Title". The update popup's VO call needs the current argument names. A version checker supplies the update answer. An existing test now expects `Engine.LoadedScene` to be exactly "TitleMenu", which probably relies on this scene being known to the engine; that still needs a look. The tests should cover several cases. Each ready button sets `nextSceneName` to its scene. Passing the Shop gate loads `ShopScene_Menu` and records the new items as seen. A wrong answer resets `input_sum` to "?" and loads nothing. Three wrong answers remove the gate clone and leave the menu usable. The gate's answer should be computed from whichever operator object is active.